Under Mono, the backup app sometimes fails or shows broken data when registry-backed work runs on more than one thread at once. Examples are writing the user status log while the event list view is being filled from it, or the backup panel reading plan keys. The registry reads and writes need to stop interfering with each other so that logging and the status views stay reliable.

Under Mono, every RegistryKey object opened on the same key shares one handle, so closing one of them invalidates the others. WriteUserStatusLogRKey opens the status-log key, writes the "type|StatusPath|..." record and then closes rkUserStatusLog. The list-view routine that follows opens the same subkey, walks its values and fills FormBupHome.listViewEvent. If one thread closes its key while another is still reading, the reader gets a dead handle. I'm adding a single process-wide lock object on RKey. Each open/use/close sequence will run inside it: the RKey get, set and delete helpers, both routines in this file, and the backup list view and panel status routines. One shared lock fits better than per-key locks, because the handle-sharing rule applies to any key and these paths touch several of them.

The lock has to be reentrant, and it is, because C# lock uses Monitor. ShowBackupPanelStatus and these routines call RKey helpers while they already hold the lock. In the list routine, SetRegistryKey runs before the lock, and that is fine. One place elsewhere reads a backup-plan value straight through an open key, RKUserPathCheck.GetValue. That read should go through RKey.GetRegistryKey so it is locked too. The list routine touches UI controls while holding the lock, so any UI-thread marshalling inside it could deadlock, and that needs a look. A test should run the writer and the reader in parallel loops and check that neither fails on a closed key.